When the CRM answers 429 TooManyRequests with a Retry-After header holding an absolute date that has already passed, the retry loop fails instead of retrying. A retry date in the past should mean retrying straight away, so throttled CRM calls recover rather than erroring out.

Today the 429 handling turns a Retry-After date into a wait by subtracting DateTimeOffset.UtcNow from it and passing the result straight to Task.Delay. The existing comment already spells out the flaw. If the date is in the past, which can happen through clock skew or a slow response, the delta is negative. Task.Delay then throws, unless the value happens to be exactly -1 ms, which it treats as an infinite wait. Either way the request never gets retried as intended.

I'll clamp the delta to TimeSpan.Zero before logging and delaying. That keeps the existing shape of the loop: log, delay, continue. The log message will then report 0 milliseconds rather than a confusing negative number. Skipping the delay altogether would need its own branch, and a zero delay already does the job. A test should feed a 429 with a past Retry-After date and check that the call is retried without throwing.